The inventory pages in the Blue app are hard to read and maintain. Local variables carry meaningless or misleading names: `sms` and `sm` for the product list and each product, `club` for a captured quantity, plus single letters and misspellings on sibling pages. The selection handlers also fetch the selected item twice and compute its row position through cluttered casts. I want these pages to read clearly and consistently, with names that say what they hold, and with no change in behaviour. Loading products, tapping a row and writing the captured quantity back to that same row must all work exactly as before.

On this page, `ListaProductos` awaits `App.SQLiteDB.GetInventario(false)` into `sms` and loops over it with `sm`, copying each field into a new `clsInventario`. Note that `Precio1` is filled from `PrecioPedido`. The selection handler reads `e.CurrentSelection.FirstOrDefault()` twice: once cast to `clsInventario` to take `Codigo`, and once as a plain object. It then finds `indice` by casting the list built from `Cole.ItemsSource` through `IEnumerable<object>` and calling an `IndexOf` on it. When the modal pops, the quantity lands in a variable named `club` and is written to `MySource[indice].Existencia` if `Ok` is true. None of these names tell a reader what the data is, and the double fetch makes the index lookup look as though it compares something different from the tapped product.

I plan to rename things in place rather than restructure them: `productos`/`producto` for the list and loop variable, and `cantidad` for the quantity. The index becomes `Cole.ItemsSource.Cast<clsInventario>().ToList().IndexOf(currentSelection)`, which reuses the typed selection. I am keeping the object-initializer style and the field mapping exactly as they are, `Precio1 = PrecioPedido` included, because this is a readability pass. The sibling pages get the same treatment: `F`/`H`/`Get`, `_Cuamtos`, `NClicente` and `db` become meaningful names, and their duplicate `FirstOrDefault` calls and intermediate locals go too.

The one spot that needs care is the index. The old call went through an `IndexOf` taking an object. The new one is `List<clsInventario>.IndexOf` with the same instance. Both should find the row by equality with that instance, so the result is probably identical unless `clsInventario` overrides `Equals`, which I still need to check. A test should tap a row, confirm the dialog with a quantity, and verify that exactly that row's `Existencia` changes. It should also check that the loaded rows keep every copied field, including `Apartados` and `Vendidos` at 0.